When loading a saved graph file, every node read from an "n" line gets index 0, so nodes within a graph cannot be told apart and later references to them break. Saving the current graph or its symmetry triplets also fails when no spatial graphs have been loaded yet. Loading should give each node its position within its graph, and saving should work with nothing loaded.

In the loader, `nodecount` is declared inside the `while (r.Peek() > -1)` loop, so it is reset to 0 on every line read. The "#" case appears to reset it per graph, and the "n" case probably increments it after creating a node. Either way, the increment is lost when the next line is read, so every node ends up with id 0. The fix is to declare `nodecount` once, next to `graph` and `classcnt`, before the loop. Then only the "#" reset takes effect, and each "n" line gets its index within the current graph. The stale comment describing the bug has to become a comment explaining the per-graph reset.

Both append-style writers compute `cnter` from `spatialgraphs.Count`, and that throws when no graphs have been loaded and the list is null. A null check that falls back to 0 makes the first saved graph number 0, and it keeps the two writers' headers consistent. A test should load a file with two graphs and check that node ids restart at 0 for each graph and then increase. It should also save when `spatialgraphs` is null and check that the header number is 0.